Under Mono, the person edit form misbehaves. Opening a person whose birth date or passport issue date is NULL throws an error, when the date picker should just stay as it is. Saving also fails to write what was just typed, because the form's pending edits are never committed. Both pickers and the save path should work the same as on .NET.

Right now the constructor just sets isNewPerson and calls InitializeComponent, and the designer sets formattingEnabled on the bindings for birthDateDateTimePicker and passportDateOfIssueDateTimePicker. The comment I plan to leave says Mono's Binding drops that flag. Without it, a NULL date from the person row throws instead of leaving the picker untouched. So once InitializeComponent is done I set FormattingEnabled = true again on DataBindings[0] of each picker. Each picker probably has only that one binding, but I should check the designer to be sure index 0 is the Value binding.

buttonSaveChanges_Click calls Validate(). The contract form's comment notes that under Mono this commits no bound control, so a field that still has focus never reaches the row before personBindingSource.EndEdit and UpdateAll. I'm switching to ValidateChildren(), which commits every bound control. The project, tender contract and contract forms get the same treatment. A test should open a person with NULL dates without an error, then edit a field, leave focus on it, save, and check the value is written.